The plugin can crash when no EvveTix access token is stored, or when the stored value is null. This happens at startup when the MDS_log or MDS_oAuth diagnostics run, during the check that decides whether the EvveTix menus load, and when building the Bearer header for API calls.

A user who has not finished authentication should get a plugin that loads and behaves sensibly. The diagnostics should show an empty token, the success check should report false, and API calls should go out without the plugin throwing first.

Every place that reads the access token from UserPreferences calls UserPreferences.GetStringValue("EvveTixAccessToken") and then calls .ToString() on the result. These places are the MDS_log and MDS_oAuth message boxes, the "Authentication was success?" message, the guard around AddMenuitems and the ViewLoaded hook, and the Authorization headers on CompanyApi and ContactIndividualApi.

GetStringValue already yields a string, so the extra call converts nothing. The only thing it adds is a NullReferenceException when the value is null, which is probably what happens when the preference is missing or has never been set.

The MDS_log branch is the clearest case. Its comment says it reports the token before the command-line token is applied. On a first run there may be nothing stored yet, so the diagnostic meant to help debug authentication would itself crash.

The guard in front of AddMenuitems also looks risky. The && with PreferenceExists short-circuits the case where the preference is absent. It does not cover a preference that exists but holds null, and then .ToString() throws inside the condition.

I could wrap each read in a null-coalesce to an empty string, or add a small helper that returns the token. But every consumer here already copes with null. String concatenation turns null into an empty string, so "token=" and "Bearer " just come out with nothing after them. string.IsNullOrEmpty treats null the same as empty, which is the behaviour the success check and the guard want. MessageBox.Show accepts a null text. Dropping the redundant .ToString() is therefore the smallest change that removes the throw without changing behaviour for a real token. A helper would also touch every call site, so I'll keep the edit mechanical.

For edge cases, a null or empty token now makes the success message report False, and the guard skips AddMenuitems and the ViewLoaded registration. The Authorization header becomes the bare "Bearer " with no token. That request probably comes back with a non-success status. The existing check against HTTP_SUCCESS_CODE should then route it to its error path instead of the plugin failing before the request is sent. That path still needs a look to confirm the message it shows makes sense for a missing token. With a non-empty token, every string built here is identical to what it was before.

The same pattern appears in the other file that handles menu and API actions. That covers the header setup for signingApi, portalApi, inviteApi, companyApi and contactIndividualApi, all reached through Plugin_Act.actApp. Those need the identical edit, or the crash just moves from startup to the first menu click. I should also search the project for any remaining GetStringValue(...).ToString() on this or other preference keys.

A test should run the startup path with MDS_log and MDS_oAuth present in three states: no stored preference, a preference holding null, and a preference holding an empty string. It should assert that nothing throws, that the success check reports False, and that the menus are not added. Another case should build each API client with a null token and assert that the header value is "Bearer " and that no exception is raised. A final case with a real token should confirm the header and the diagnostics are unchanged.